There is no test showing that tool tips actually appear where the game code displays them. Opening a hero's card slots and tapping the ultimate skill button should bring up the tool tip with the hero's skill name ("Meteor" for the first hero), and a test should guard this against regressions.

The existing tests in Game.Tests drive the UI through GameFixture, with calls like MainScreen and Do("tap ..."), and then assert on manager state such as gameManager.mccMode and UIManager.instance.currentState. Nothing yet checks the tool tip system. The card slot popup's m_activeSkill button is a natural place to check, because tapping it probably shows the hero's skill through the shared ToolTipUI on UIManager. I reach it the way a player would: main screen, then m_characterBtn, then CharacterItem#1, then m_editSlotBtn, then m_activeSkill.

ToolTipUI probably keeps its state in private fields, so I read them through GameFixture.Field rather than adding public accessors only for the test. The test should pin down two things. First, the m_toolTip GameObject is activeSelf, which shows the tip opened. Second, m_titleLabel's text is exactly "Meteor", which shows the tip names the right skill and not stale or default text. Only the test file changes. "Meteor" assumes the first character item is the hero whose skill is Meteor, and that still needs confirming against the data.